The files that switch on the analysis scenario each use their own names for it. This one uses THERMAL, MECHANIC, MECHANIC_, THERMOMECHANIC, THERMOMECHANIC_ and UNDEFINED. Others use French names such as THERMIQUE, MECANIQUE and GAUCHISSEMENT, or names like Raideur, ModeProp and SecantStiffness. Nobody can tell which name means which analysis, and the project cannot be kept consistent this way. Every file should use one clear, English set of scenario names. For this window, loading a model must still show the right element-type entries and the same conditional setup as before.

Right now this window's code branches on `TypeScenario` in three places. When it fills `TypeOfElem`, THERMAL adds "Solid Geometric Properties", and the four MECHANIC/THERMOMECHANIC variants add "Materials". After `ReadFile`, a THERMAL scenario calls `Initialize_Views` and `finishLoadWindow`, and `DynLoadColors` runs only for THERMAL when `debugType` is "COLSECTYPE" or "ALL". Before loading, the scenario is reset to UNDEFINED. The scenario enum is being unified across the project, so these old names have to move onto the shared set the other files now use: Mechanical, Torsion, OldTemperat, Temperature, StressesStrainsOrModulusInFibers and None.

I map THERMAL to Mechanical and put Torsion, OldTemperat, Temperature and StressesStrainsOrModulusInFibers in the "Materials" group. That matches how the fixation-drawing code elsewhere now sets Mechanical apart and groups those four together. The reset becomes `Scenario.None`. I keep the branch bodies exactly as they are, so only the labels change and not the behaviour of any branch. I also drop the `Diamond.Viewport3DHelper` using. It probably is no longer needed, but I still need to check that nothing in this file resolves through it.

A test should load a model for each scenario and check three things: that `TypeOfElem` gets the expected entry, that only Mechanical goes through the early `Initialize_Views` path, and that `DynLoadColors` fires only for Mechanical with the matching debug types.